The StarDiceBonus view still imports the old SM.CommonViews.BalanceAnimation namespace. It also publishes its coin fly animation on the "SM.Arena:Coins" topic. The rest of the codebase is moving to the BRITEVEX namespaces and the "BRITEVEX.Arena:Coins" topic. After that move, this view would fail to build, or its coin animation would never be heard.

Right now the view imports SM.CommonViews.BalanceAnimation. After the existing one-frame defer through Game.ExecuteOnNextFrame, it publishes "StartCoinsAnimation" on "SM.Arena:Coins" with CoinsFlyAnimationSettingsFactory.DefaultFromNode(_coinIcon). Other features are being renamed at the same time: the payment page, WheelOfStarsV2, LevelMap, MyDailyTreat and DoorsGame now publish and subscribe on "BRITEVEX.Arena:Coins", and the namespaces become BRITEVEX.CommonViews and so on. If this file is left alone, the using directive points at a namespace that probably no longer exists. The event would also go to a topic the coin animation handler probably no longer listens on, so nothing would fly.

So I update the using directive to BRITEVEX.CommonViews.BalanceAnimation and change the topic string to match. I keep the string literal as the other files do and don't add a shared constant, because this change is a plain rename. The event name, the payload and the next-frame defer stay the same. A test or manual check should confirm that starting the bonus collect still triggers the coin fly animation from _coinIcon. I also still need to confirm that no "SM.Arena:Coins" strings are left anywhere else in the project.